Several explanatory comments in this module, and in related files, have first lines that run noticeably longer than the surrounding text. They wrap awkwardly and are harder to read side by side with the code. I want these comments reworded so they fit the same width as their neighbours. Each must still say exactly what it says now: why a string target must be empty and inline first, and why a list element is found again by index after growth. Code behaviour must not change.

The affected comments all sit beside memory-sensitive code. One explains that ptr2's string fields are set to empty and inline before StringMoveAssign runs, so leftover memory is not treated as a buffer. Another explains why DemandListPushBack keeps num2 as an index rather than the raw pointer: DemandListReserve may move the storage, and the source is then rebuilt from the new begin plus num2 * 204. The AnswerListPushBack summary and its inner comment apply the same rule to 40-byte DialogAnswer records. In each case only the first line is overlong. The continuation lines are fine.

I could reflow each comment across more lines. But tightening the wording of just the long line keeps every comment the same height and leaves the continuation lines, including the worked example with begin + 408, untouched. I have to be careful that shorter phrasing drops no facts. "Empty and inline" must survive, and so must the point that the old _Val pointer is not reused after a possible reallocation. The related comments about StringMoveAssign and eol in another file, and about the cache at offset 136 for IniFindValue and IniHasSection, get the same treatment so the wording stays consistent across files.

Nothing executable changes, so no runtime test applies. The check is that the project still builds and that every touched line now fits the width used by nearby comments. A reviewer should also confirm that each reworded sentence still matches what the code beside it does.